The person service's message contracts (SavePersonEntityRequest/Response and the other request/response pairs) extend base classes and take header types that are qualified under ZenreTix.Services85.Wcf.WcfPersonService. That ties them to copies of SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader that belong to this one service. We want these contracts to rely on the common definitions under ZenreTix.Services85.Wcf, so that all services can share one set of credential and time-zone headers and base messages. The wire format, wrapper names and namespaces must stay as they are.

At present, SavePersonEntityRequest derives from WcfPersonService.SoWcfAuthenticatedRequest. Both of its constructors take WcfPersonService.SoCredentialsHeader and WcfPersonService.SoTimeZoneHeader and pass them straight to the base. SavePersonEntityResponse derives from WcfPersonService.SoWcfResponse, and its constructor forwards a WcfPersonService.SoTimeZoneHeader. Because every one of these names is fully qualified, the person service is locked to its own copies of the header and base types. A caller that builds headers once from the shared namespace cannot hand them to these constructors.

The fix is to re-point each fully qualified reference to the header and base types at ZenreTix.Services85.Wcf. That covers the base class of the request and the response, plus the header parameter types in all three constructors. PersonEntity is service-specific, so it stays qualified under WcfPersonService. The constructor bodies stay as they are and still call base(soCredentials, timeZone) or base(timeZone), and the MessageContractAttribute wrapper names and namespace are unchanged. I could add a using directive and shorten the names, but these files are written in fully qualified form throughout. Keeping that form avoids ambiguity as long as both namespaces might still define types with the same names.

The sibling files get the same edit: GetMyPerson, CreateDefaultPersonEntity, CreateDefaultConsentPerson and Undelete, along with any other person operation contracts. Otherwise the request types would mix base classes and the client channel would fail to compile. I still need to check a few things. The shared SoWcfAuthenticatedRequest and SoWcfResponse must have matching constructor signatures. The [MessageHeader] names and namespaces on the shared types must match what the person service expects. If the per-service copies become dead, they should be removed, or kept only if other code still uses them. Client code that constructs these headers explicitly with the old namespace will also need updating.

A test should build SavePersonEntityRequest with shared credential and time-zone headers and a PersonEntity, then serialize it through TypedMessageConverter. It should assert that the wrapper element is SavePersonEntity in the Services85 namespace and that the header elements come out exactly as before. A second test should deserialize a SavePersonEntityResponse and confirm that the time-zone header and the returned entity are both populated.